The firmware transfer code works, but it is full of bare numbers: the "no error" result code written out in hex, a section table size of 12, a block size written as both 512 and 0x200 in different places, and message-table entries picked by raw index (20 for the info title, and 10 for the connection error in the main form). Readers cannot tell what these mean. Changing one, such as the block size or the number of algorithm sections, means finding every copy by hand. I want each of these values to have one named source, with no change in behaviour.

Today the transfer routines mix literal values with meaning. The error-check helper compares STDFU_ERROR_CODE_RESULT against 0x12340000, and the field holding the result starts at that same literal. SCT_CMD_TAB_MAX is hard-coded to 12. The progress setup divides each sct_cmd_tab[i, 2] length by 512 to count transfers. Both DNLOAD_STATE_DNDATALEN branches set tmp_len to 0x200. Also, a read_block_len field of 512 already sits next to these and is meant to be the block size. The model-mismatch prompts take their title from MARKEDWORDS_TABLE[20].

The real problem is duplication. The block size lives in two spellings across the progress calculation and two state machines. If the download length changed in one branch but not the progress math, the progress bar would go wrong or the device would get a length that differs from what the code slices. The same goes for the table size: if the number of algorithm entries changes and 12 stays, the loop either skips sections or runs past the table.

My plan is to point everything at a source that already carries the meaning. The success check and the initial result value will use the STDFU_NOERROR member of the error-code enum, cast to int, since the result is stored as int. The transfer count and both DNDATALEN branches will use read_block_len rather than adding yet another constant, because that field already names this exact quantity. SCT_CMD_TAB_MAX will take AlgoriyhmNum, so the loop bound follows the algorithm count. The info title and, in the main form, the connection-error message will be picked through a named index into MARKEDWORDS_TABLE. I am leaving index 25 as it is for now. This pass is about the title and the connection error, and I would rather name the others once I have checked what each one holds.

There are some edge cases to check. SCT_CMD_TAB_MAX is set in a field initializer, so AlgoriyhmNum has to be const or static for that to compile. I also need to confirm it equals 12 today and matches the first dimension of sct_cmd_tab. Otherwise the loop bound changes, which is the kind of silent behaviour shift this cleanup must not cause. The named value for STDFU_NOERROR has to be 0x12340000. The block size field is 512, which equals 0x200, so the DNDATALEN length bytes stay the same. The named title and connection-error indices must resolve to 20 and 10, or the prompts will show the wrong text.

Tying the download length to read_block_len has a side effect. Anyone who later changes that field also changes what is sent to the device. The device probably expects a fixed block size, so that field should be treated as protocol-bound rather than a free tuning knob. The progress count and the sent length will at least stay consistent with each other.

A test should confirm that behaviour is the same before and after. The computed AppLen for a given sct_cmd_tab should not change for either branch of the program-type check. The bytes produced in the DNDATALEN state should be unchanged. A result equal to the no-error code should pass the check and any other value should fail. The model-mismatch and connection-failure dialogs should still show the same strings as before.